Calling CreateSubKey(name) on an IRegistryKey returns a read-only key. RegistryKey.CreateSubKey(name) returns a writable one. Code moving from RegistryKey to the abstraction can no longer write to keys it has just created. The abstraction should match RegistryKey here.

Today the interface declares CreateSubKey(string name, bool writable = false), and the wrapper carries the same default. Its doc comment claims wrapped keys inherit RegistryKey's defaults, but that is not true. RegistryKey.CreateSubKey(name) opens the new key with write access. A caller using the one-argument form through the wrapper silently asks for read-only. The existing test does not catch this because it runs on Mono, which ignores the flag, so sub-key creation and enumeration pass either way.

The fix is to flip the default to true in both the interface and the wrapper. C# binds default values from the declared type, so changing only one place would leave interface callers or concrete callers behaving differently. The interface doc comment also needs correcting. The permission-check overload is unaffected. Because Mono can't observe writability, the test should reflect on the interface method's second parameter and assert its default is true.